Southern or western angles entered as degrees, minutes and seconds come out wrong. For example, -34° 36' becomes -33.4 instead of -34.6, because the minutes pull the value back toward zero. The sign of the degrees should apply to the whole angle. That way, stored latitudes such as a loft's Latitud are correct.

Today ConvertirAnguloToRadian just adds grados + minutos/60 + segundos/3600. When the degrees are negative and the minutes positive, as a user types a southern latitude, the parts fight each other: -34 plus 36/60 gives -33.4. The fix is to take the sign once and apply it to the sum of absolute values. The sign comes from the degrees. At 0° there is no sign to read there, so a negative minute or second decides it. This handles both -34°, 36' and -34°, -36' as -34.6. I keep the method's name and its degree output. Only the summation changes, and I update the summary comment to match.

The degree-to-decimal form does the same arithmetic inline, so it needs the same rule. Tests should check -30° 15' 36" giving -30.26 in that form. They should also check that a loft saved with LatitudGrado -34 and LatitudMinuto 36 stores Latitud -34.6.